A FIFO slot saved through its map does not read back as it was saved. Its status, last user and last-change time can swap columns. Slot data should round-trip field for field, because wrong FIFO status or ownership misleads anyone relying on the slot state.

Today SlotData declares PlaceId, then LastUserId, then LastChange, and Status comes last. Mapper builds the table's SQL from that declared property order. The map's insert and update parameters and its read order probably follow a different sequence, one that puts Status right after PlaceId. So the values are bound and read positionally against the wrong columns. The same mismatch seems to affect Timetable, ConditionAction, SensorData and SmartControlIoPlace.

I could rewrite each map to follow the entity, but the maps appear to be the fixed reference. Moving Status up to sit after PlaceId is the smaller change, and it keeps its Empty default and its Property attribute. I still need to check how tables that already exist, and were created with the old column order, are handled.

A test should save a slot with Status Issued, a real LastUserId, PlaceId and a LastChange. It should then read the slot back and assert that each value comes from its own column. Non-default values are important there, so that a swap would actually show up.